The code that copies built-in simple type definitions is full of stacked casts. A typical call casts the source to its concrete type and then straight back up to a base class, as in `(XSCStringDerivedTypeDefinition)(XSCLanguageTypeDefinition)simple`. The same noise shows up in `deriveByRestriction` and in the string-derived `Clone` body. The casts add nothing a reader can use, and they hide which `Clone` actually runs. I want these call sites to read plainly, with no redundant casts. Cloning and derivation must behave exactly as they do now: every facet, pattern, enumeration and annotation has to be carried over the same way.

Today the big dispatch on `getBuiltInType()` works the same way for each built-in kind. It creates a fresh definition of that kind and calls `Clone` on it. The source is cast twice: first to the concrete type (`XSCLanguageTypeDefinition`, `XSCNMTOKENSTypeDefinition`, `XSCShortTypeDefinition` and so on), then up to a family base such as `XSCStringDerivedTypeDefinition`, `XSCListSimpleTypeDefinition`, `XSCIntDerivedTypeDefinition` or `XSCLongDerivedTypeDefinition`. The inner cast is the one that does real work, because it throws if the object is not the expected kind. The outer upcast exists only to steer overload resolution to the base `Clone`. Several `deriveByRestriction` methods do the same thing with `this`. Inside `XSCStringDerivedTypeDefinition.Clone`, every field read re-casts `sc` to the type it already has.

The cause is casting written defensively rather than deliberately. In the string-derived `Clone` the casts do nothing at all, so removing them is pure cleanup. At the call sites they are not quite inert. C# picks the most derived class's applicable overload first. So once the argument is typed as the concrete class, a `Clone` overload declared on that concrete class wins over the base one. `XSCAnyURITypeDefinition` has such an overload, and it simply forwards to `base.Clone`, which I am also simplifying. I expect the other concrete types follow the same pattern, but I still need to check each of them. If any concrete overload does more than forward, dropping the upcast would change what gets copied, and I need to know that before I call this a no-op.

I keep the single concrete cast rather than passing `simple` as it is. The variable is typed as the general simple type, so without the cast no `Clone` overload would apply. The cast also keeps the existing fail-fast check that the object really is the kind its built-in tag claims. I could instead delete the concrete overloads so that only the base ones exist. I am not doing that: it would widen the change beyond a cleanup, and those overloads are where type-specific copying would belong if it is ever needed. For the double and float derivation sites, the receiver used to be cast up to `XSCDoubleTypeDefinition` or `XSCFloatTypeDefinition` before `Clone(this)`. I call it directly on the derived variable instead. That is fine only if nothing applicable on `XSCDoubleDerivedTypeDefinition` or `XSCFloatDerivedTypeDefinition` shadows the inherited `Clone`, which I need to confirm.

The edge cases are mostly about identity. A mismatched tag still throws `InvalidCastException` at the concrete cast, as it does now. The pattern, enumeration and annotation lists stay shared with the source rather than copied, as the comment in `Clone` says, so the new call path must not introduce copying by accident. The remaining `(System.String)` casts on `toString` and on `m_enumeration[i]` come out only if those expressions are already typed as string. I need to confirm the element type of `m_enumeration` before removing that cast.

Beyond this dispatch, the same cleanup applies to the `deriveByRestriction` methods for NMTOKEN, unsigned int, unsigned short and unsigned byte. It also applies to the forwarding `Clone` in the anyURI type and to the redundant `NamespaceNameList` cast in the float derivation. Other files with the same idiom should get the same treatment so the style stays consistent.

A test should clone each touched built-in kind and assert that length, minLength, maxLength, their fixed flags, the whitespace info and the annotations match the source. It should also check that the pattern and enumeration lists are the same instances. A second test should restrict each touched type and check that the facets carry over and that the base type and primitive type are set as before. A third should feed a definition whose tag mismatches its class and confirm that the cast still fails.